The gamepad input helpers work, but they are hard to read and maintain. The button table maps raw numbers such as 4096 and 8388608 to our button numbers 1 through 17. Only trailing comments say which button each number stands for, so a typo would go unnoticed and the comments could drift out of step with the values. Some functions also use casts and temporary variables that do nothing. I want this code tidied so each mapping clearly names its gamepad button. Yaw, Pitch, Z, Rumble and the button numbering must behave exactly as they do now.

The input class reads the XNA-style `GamePad` state and turns it into simple values. `Yaw` returns `-((float)180)` times the right stick's Y, and `Pitch` returns `((float)180)` times its X. `Z` subtracts the right trigger from the left, but it first declares `val`, assigns it inside a bare block, and only then returns it. `joyData.Rumble` stores the result of `rumbleStyle.GetValue` in a local before returning it. The button-polling loop copies `button.Key` into an int called `_button` and then casts that to `Buttons`. Setup fills `buttonConverter` with literal integers, each with a comment naming the button.

None of this is broken. The trouble is that the code says more than it means. The `(float)180` casts are noise: the stick component is already a float, so the integer literal 180 is promoted anyway and the product is the same float. The temporaries in `Z`, `Rumble` and the loop add names that carry no meaning. The name `_button` is unclear and adds nothing beyond `button.Key`. The worst part is the table. The truth lives in a comment, the compiler checks nothing, and a wrong digit would quietly bind a button to the wrong number.

For the table I want to cast the named enum members to int, such as `(int)Buttons.A`, so the key comes straight from the framework. I could have kept the literals and only checked the comments. That leaves the same weakness in place, and the loop already casts the key back to `Buttons`, so the key really is an enum value. A lookup built from `Buttons` members throughout matches how it is used. Dictionary values 1 through 17 stay in the same order, so the numbers the rest of the game sees do not change.

One edge case needs care. If this project's `Buttons` enum has a value that differs from the old literal, the keys now follow the framework rather than the number that was typed. I think that is the intended behaviour, but it is not a pure no-op in that case, so I should confirm the enum values match the old numbers in the build we target. `Dictionary.Add` throws on a duplicate key, so two members sharing a value would fail at startup rather than silently. With the named members that seems unlikely. In the loop, casting `button.Key` directly to `Buttons` gives the same value as going through `_button`, as long as the key type is int, which it probably is given how it is filled.

Nothing outside these methods needs to change. The public signatures of `Yaw`, `Pitch`, `Z` and `Rumble` stay as they are, and `Rumble` still passes `out active` straight through from `GetValue`. Callers that use the 1 through 17 button numbers are unaffected as long as the mapping holds. It is still worth a quick search for any other place that hard-codes the raw numbers and should be aligned.

A test should pin down that every gamepad button still maps to the same converted number. A is 1, DPadUp is 11, RightTrigger is 16, BigButton is 17, and the table has exactly seventeen entries. For the axes, a fixed stick and trigger state should give the same `Yaw`, `Pitch` and `Z` values as before, including the negated sign on `Yaw`. A rumble style with a known output should return that value and the same `active` flag.